Joining a UDP room a second time, for example to reconnect or switch address, leaves the previous sockets open. Afterwards the client may be reported as disconnected even though the new connection works. Rejoining should release the old sockets, start with a clean connection state, and not let the old connection's receive loop affect the new one.

Right now the join method creates a fresh `_clientWriter` and `_clientReader` each time and simply overwrites the fields. The old `UdpClient` instances are never closed, so their sockets leak. Also, `disconnected` is never reset on join, so after one failure it stays true forever. The old `receiveLoop` keeps awaiting `_clientReader.ReceiveAsync()`, but it reads the field on each pass, so after a rejoin it silently switches to the new reader. If I simply close the old clients on rejoin, the pending receive in the old loop throws. Its catch would then set `disconnected = true` and wrongly flag the fresh connection.

So I will close any existing writer and reader before creating new ones, and reset `disconnected = false` next to `joined = true`. In `receiveLoop` I will capture the reader into a local at start and use only that local. In the catch, I set `disconnected` only if the captured reader is still the current `_clientReader`. That way only the loop that owns the current reader can report a disconnect. A test should join, rejoin, and check that `disconnected` stays false and that messages still arrive.